In the main window tests, message boxes are only intercepted inside the two tests that expect one. Any other test that unexpectedly shows a modal dialog, such as a save helper hitting an error, blocks the run until someone clicks it, and nothing reports it. Every test in the class should have its message boxes answered automatically, and the tests should catch dialogs that appear where none is expected.

Today each test that expects a dialog opens its own `MessageBoxAnswer` in a `using` block. The invalid-file test answers with OK, and the unsaved-changes close test answers with Cancel. Everything else, including the helper that calls `m_parent.saveChildWindow(child, false)`, runs with no interception. If that save path or any constructor or open call pops a box, the test runner hangs on a modal window. The safety net is opt-in when it should be the default.

I'll make the answerer a field of the test class, created alongside `m_parent` and disposed in `Dispose` after the parent. I'll answer with Cancel because it is the least destructive reply: on the close prompt it keeps the child open, which is what that test asserts. For the invalid-file warning the button chosen probably doesn't matter, since it is an informational box. It still needs a check that answering Cancel instead of OK doesn't change how `OpenLocalMeasurementFile` behaves. Because each test gets a fresh class instance, the count starts at zero per test. The two existing tests can then assert `m_answer.Count` equals 1 directly, without nested scopes.

A catch-all that silently answers could also hide unexpected dialogs. So the save helper should assert that the count is still 0 right after a successful save, pinning down that saving shows no box. The two dialog tests keep asserting exactly one box, so an extra prompt would also fail them rather than pass unnoticed.